Settings written to SecureStorage on Android (the server list, the diagnostics flag, the log scopes) are saved fire-and-forget. A read made right after a save can miss the new value, and a failed server-list write is never logged. Each save should be finished before the setter returns, and its failures should show up.

StoreItems, SetDiagnosticsEnabled and the log-scopes setter all call SecureStorage.SetAsync and drop the returned task. In StoreItems the catch therefore only sees serialisation errors from JsonConvert; a write that faults happens after the method has returned and goes unlogged, as its own doc comment admits. In SetDiagnosticsEnabled, DiagnosticService.ClearLog runs before the flag may be persisted. In the log-scopes setter, ApplyLogScopes runs right after the write and probably reads the key back, so it can pick up the old scopes. The key-value helper in another file has the same gap.

These overrides are synchronous (void), so making them async would change the base class and every caller. Instead I block on the task, with Wait() here and GetAwaiter().GetResult() in the helper. Wait() wraps failures in an AggregateException, but the catch takes Exception, so they still get logged. I still need to check that none of these setters runs on a thread where blocking could deadlock. A test should set a value and read it back immediately, and a failing write should reach the log.